SetVoiceMessageAllViewedAt should mark all of a group's voice messages as viewed or unviewed whenever a group is given, and otherwise all of the user's messages. Today, passing both a user and a group runs both access checks and hands both on, so which messages get marked is unclear. Callers need one predictable rule.

Right now the method throws an SArgumentException when neither id is set. It runs CheckUserAccess, which may replace userId, whenever a user is given, and CheckGroupAccess whenever a group is given. It then builds VoiceMessagesSetAllViewedAction from both nullable values. The summary says the user wins and the group applies only when userId is null. The code does not follow that, because with both ids set it checks and forwards both. I am making the group take precedence. If groupId is set, only the group check runs. Otherwise the user check runs. Otherwise the same "Neither user nor group given" exception is thrown. The summary comment changes to match.

The action is now handed plain values, with 0 for an absent id. So VoiceMessagesSetAllViewedAction probably needs to take ints, and it still needs a look to confirm it treats a nonzero group as the target. Tests should cover four cases. Group only checks only group access. User only checks user access and passes the checked user id. Neither id throws. Both ids mark the group's messages.